The inventory topology handlers are hard to read because of terse or misleading local names. A parameter called `ioNod` is an XmlReader, not a node. Single letters like `b` and `u`, and names like `ci`, `handlerid`, `nnb`, `item1` and `map1`, say nothing about what they hold. In the IocNetRouter handler and its sibling handlers, the names should say what each value is: the reader, the backplane board type, the DS number, the module position. Behaviour must stay exactly the same. The goal is that the next person who touches the code can follow it without tracing every variable.

In this handler, `CreateObject` takes an XmlReader named `ioNod` and loads it into `ioNode`. The two names differ by one letter but hold different things, so a reader can easily confuse them. Further down, the backplane board-type element is `b` and the DS number pulled from `dsNumberMap` is `u`. That number replaces `unitDsNumber` only when the element exists and maps to a value; otherwise `DSNUMBER_FOR_IO_UNIT` stays in place. The `SmartHilId` built for the router is called `ci`, which suggests nothing about its role as the module position handed to `builder.CreateHardwareObject`.

My plan is to rename these values and not restructure anything. The parameter becomes `reader`, `b` becomes `backplaneType`, `u` becomes `dsNumber`, and `ci` becomes `position`. That last one matches the position naming I'm using for the AngleUnit `SmartHilId` in the sibling handler. I considered pulling the board-type lookup into a helper, but it is tiny, and this task is about legibility without moving any logic. The `TryGetValue` condition and its fallback stay exactly as they are.

One check on scope: `dsNumber` is already used lower down in this file when the router map and `SmartHilId` are built. Declaring a local of that name inside the inner block could clash with it if both are in scope at once, so I must confirm they don't overlap. The same renaming applies to the other handlers and helpers: the board handler's `ioNod` and its `Transform` parameter, the `b`/`io` pair, `handlerid`, `nnb`, `item1`, `dataModelItems`, `update` and `map1`. Parameter renames are probably safe for interface implementations, but I'll check for named-argument callers. Existing topology tests should pass unchanged. It's worth pinning one case where the board type is missing or unmapped and one where it maps, to confirm the DS number is unaffected.